When a versioned change set reaches a DASTA4 IP document and contains an "update" action for a nested element member (for example autor, dat_du, dat_ak or the utmAny wildcard content), nothing happens to that member. The nested changes are processed with no link to the object they belong to, so they are lost while "set" and "delete" on the same members work. Replaying a history of edits therefore produces documents whose nested parts are stale. "Update" actions on nested members should change the member that the object already holds, for every generated type, so that replaying versions gives the right state.

Each generated class takes an incoming action and picks the member by matching the path characters. Then it branches on ActionKind. "delete" sets the member to null. "set" assigns the result of UtilIVersioned.GetValue<T>(action). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and does nothing with the result. Anything else throws "Invalid action kind". The same shape appears for utmAny, autor, dat_du and dat_ak here, and for iid, uotAny, dat_expirace, davkaAny, pracoviste, _choice_0 and others in the sibling types.

The fault is in that "update" branch. ApplyChanges gets only the child blocks and has no idea which instance they should change. Because nothing is assigned from the call either, the member cannot change at all. So "update" quietly does nothing, while "set" and "delete" on the same path work. That is why replaying versions gives stale nested data.

One fix would be to have ApplyChanges build a new T and return it, then assign it to the member as "set" does. I don't want that. An update should touch only the fields named in the child blocks. Building a fresh instance would drop every field that the blocks don't mention, which turns an update into a partial "set". Another choice would be to call an apply method on the member instance itself, but the generated code calls the static UtilIVersioned helpers for everything, and I want to keep that pattern. So I will pass the current member as a second argument: autor, dat_du, dat_ak and utmAny in this class, and this.autor, this.iid, this.pracoviste and so on where the generator writes `this.` qualified names. The helper can then pass the child blocks down into that object in place. This works only if these member types are reference types, which they appear to be, because a value-type member would be passed as a copy and the change would be lost. The helper itself needs a signature that takes the target. Whether the old one-argument form should stay for callers I haven't updated still needs a look.

The main edge case is an "update" on a member that is currently null. The generated code passes the null as is. So the helper has to decide whether to throw a clear error or create the object. Silently doing nothing again would be the worst outcome. I need to check what the helper does and make it explicit. The choice members such as _choice_0 follow the same path, so that helper must also handle choice wrapper types. The wildcard Any members (utmAny, uotAny, davkaAny) use AnyType, and that type must accept nested changes too.

This pattern is produced for every element member in every generated type. So the fix belongs in the generator template, and every generated file in this namespace has to be regenerated, including the compact, the verbose and the global::-qualified styles. Fixing one file by hand would leave the same bug in all the others. After regenerating, I'll search for any remaining one-argument ApplyChanges call sites.

Tests should build a document with a populated autor or dat_du, apply an "update" action with a child block that changes one nested field, and then check three things: that field changed, the other nested fields kept their values, and the member is still the same instance. A second test should do the same for a choice member and an Any member. A third should pin down what happens when the member is null, so that behaviour is decided on purpose.